The generated game-data classes (dialogue, hints, rooms, bestiary, pickups, login rewards, flashlight upgrades and others) carry clone and per-field reset helpers that the game does not need. We want these classes to expose only loading and field access, so the generated data layer is leaner and easier to maintain.

Today each generated data class, for example GDEDialogueData, has more than its fields and LoadFromDict. ShallowClone builds a new instance under a fresh Guid key and copies the field values across. DeepClone just calls ShallowClone. There is one Reset_ method per field, such as Reset_dialogue, plus ResetAll. These call GDEDataManager.ResetToDefault on each key, then fetch the data dictionary again and reload the fields from it. Every class repeats the same shape, which adds bulk and gives two ways to restore defaults next to whatever the manager itself offers.

I'll strip these members from every generated class and leave the fields, LoadFromDict, the GDEDataManager.Get* fallbacks and the static key strings in place. This is a removal, not a rework, so I need to search the project for any callers of ShallowClone, DeepClone, ResetAll or the Reset_ methods before I delete them. The same applies to whatever template produces these classes, or the methods will come back. The check that matters is that the project still builds and that data still loads as before.